The test harness can only start the game in the lobby. Any test that needs the arena has to add players, ready them and wait for the scene to load. Tests should be able to start directly in the arena while the lobby stays the default. There is also a problem with ship construction: spike ships get no Afterburner, but ramming reads the Afterburner of both ships. A collision involving a spike ship therefore finds nothing to read. Every ship should have an Afterburner.

Right now Scenes.Start(seed) resets the Host, seeds Random and hooks scene loading so that build index Arena builds the arena and anything else builds the lobby. It then always calls BuildLobby for the first scene. The test helper Play.Start is meant to take a scene index, so I'll give Start a firstScene parameter that defaults to Lobby and put it ahead of seed. The first build then uses the same Arena-or-lobby test that the sceneLoaded handler uses. Existing callers that pass nothing keep the old behaviour. A caller that passed only a seed positionally would now have it read as a scene, so positional calls to Start elsewhere need a look.

In the ship builder the gun branch adds an Afterburner and the other branch adds Spikes, so a spike ship has no Afterburner. Ram probably calls GetComponent<Afterburner> on both ships and gets null for a spike ship. A null check inside Ram is one way to fix that. I'd rather make the ship model consistent, so every ship gets a burner. Order matters here. PlayerController probably finds its special as the first matching component. The spikes have to be added before the burner so they stay the special on spike ships. I'll add the spikes conditionally first and the burner unconditionally after, with a comment explaining why.

Tests should cover three things. First, starting in the arena builds the Respawn setup without going through the lobby. Second, the default start still lands on the Lobby build index. Third, a spike ship carries both Spikes and an Afterburner, and its controller's special remains the Spikes.